The San Juan F.1357 movements screen for 2021 decides which legajos to process by checking their liquidation receipts for income-tax concepts. It reads those receipts and the concept catalogue from the general liquidation tables, not from the San Juan tables that hold that registry's data. So it can skip employees who should appear, or count ones whose data belongs elsewhere. The check must use San Juan receipts, receipt concepts and concepts, like the rest of the San Juan income-tax code now does, so the F.1357 output matches that registry's payroll.

In frmMoimientosSJ_F1357A2021 the check is a COUNT(*) query. It joins LIQUIDACIONES_RECIBOS_CONCEPTOS to LIQUIDACIONES_RECIBOS on legajo, year, month and liquidation number, then joins CONCEPTOS on the concept code. It filters by REGISTRO_CUIT and legajo. It accepts concepts with TIPO_GANANCIAS = 90 in @ANIO or TIPO_GANANCIAS = 91 in @ANIO_SIGUIENTE, and it groups by legajo. The existing comment says what a missing match does: the grouped query returns no row, ExecuteScalar gives Nothing, CLng(Nothing) is 0, and the legajo is skipped. So the table names decide directly who ends up in the report.

The problem is that this screen belongs to the San Juan flow, yet it reads the general tables. The income-tax helper module is also moving its lookups from GANANCIAS_DEDUCCIONES to SJ_GANANCIAS_DEDUCCIONES. If I switch that module and leave this query on the general tables, the SJ path mixes two data sources. The deduction amounts come from one, and the decision whether a legajo has type 90/91 concepts comes from the other. The fix is to point the query at SJ_LIQUIDACIONES_RECIBOS_CONCEPTOS, SJ_LIQUIDACIONES_RECIBOS and SJ_TABLA_CONCEPTOS. The concept catalogue is named SJ_TABLA_CONCEPTOS, not just CONCEPTOS with a prefix, so I can't rename mechanically.

I am keeping the query's shape the same: same join keys, same filters, same 90/91 split across the two years, same GROUP BY. Only the sources change. I could rewrite it, for example with EXISTS instead of a grouped COUNT so that it always returns a row. That would change how the Nothing-to-0 path behaves, and the comment and the calling code depend on it. A rename is the smaller and easier change to review.

One detail needs care. REGISTRO_CUIT is currently unqualified in the WHERE clause. Once both joined tables live in the SJ schema, the name could be ambiguous if more than one of them has that column. I will qualify it as SJ_LIQUIDACIONES_RECIBOS_CONCEPTOS.REGISTRO_CUIT. It is still worth a look at the SJ table definitions to confirm that the column lives there, and whether SJ_LIQUIDACIONES_RECIBOS also carries it. All other column references get the full SJ table name so none is left pointing at the old tables.

Beyond this form, I should search the rest of the SJ-specific code for leftover references to LIQUIDACIONES_RECIBOS, LIQUIDACIONES_RECIBOS_CONCEPTOS, CONCEPTOS and GANANCIAS_DEDUCCIONES. Any one left behind reproduces the same split. I also need to check that the SJ tables exist on the target databases with the same column names (LEGAJO, ANIO, MES, LIQUIDACION, CODIGO, TIPO_GANANCIAS). Otherwise the query fails at runtime rather than at compile time.

A test should seed only the SJ tables. It should check that a legajo with a type 90 concept in ANIO is counted, and one with a type 91 concept in ANIO_SIGUIENTE is counted. It should check that a legajo with a type 91 concept in ANIO, or none at all, yields Nothing and is skipped. A second case should put matching rows only in the general tables and confirm they no longer make a San Juan legajo count.